The handlers this class attaches to the source object's MarkInChanged and MarkOutChanged events are named m_MarkInChanged and m_MarkOutChanged. The "m_" prefix reads like a member field, which is misleading. They should be named after the object and event they handle, so readers can tell at once what they respond to. Behaviour must not change.

The constructor copies MarkIn and MarkOut from `from` to `to`, then subscribes two handlers to `from`'s change events. Each handler does its work only when Enabled is true. The dispose path sets Disposed, unsubscribes the same two handlers and nulls `from` and `to`. The handlers are called m_MarkInChanged and m_MarkOutChanged. The "m_" prefix is the field convention, so at the subscription sites they look like stored delegates rather than methods that react to `from`. I want to rename them to from_MarkInChanged and from_MarkOutChanged, following the usual sender_EventName pattern.

Both methods are private. That means the only references should be the subscribe and unsubscribe statements plus the declarations, and all of them must change together. The unsubscription builds a new EventHandler on the same method and instance, so it still removes the handler as long as both sides use the same name. The bodies and the Enabled checks stay as they are. Nothing outside the class should reference these names, but I will still search the project to be sure. A test should confirm that marks still propagate while Enabled is true, and that after dispose, changes to `from` no longer reach the handlers.